The monthly JPK_FA(4) file we generate has invoice rows that are missing their quantity (P_8B), net amount (P_11) and tax-rate code (P_12), even though we fill these values in from the database. The file therefore does not carry the row data the tax office expects, and the totals cannot be matched back to the rows. The rows need to include those three values every time. While this is being fixed, the generator should also register each supporting XSD schema only once for offline validation, and it must keep compiling against the current XPDB database helpers.

When the generator builds each FakturaWiersz, it copies P_8B from the quantity, P_11 from the net amount and P_12 from KodPodatkuToEnum applied to the row's id_stawki. Those fields are optional in the schema, so the xsd-style classes probably pair each of them with a boolean XxxSpecified property. XmlSerializer writes an optional value-type element only when its Specified flag is true. Nothing sets those flags today, so the serializer silently drops all three elements and the row reaches the XML with only its other fields.

I could turn the three properties into nullable types or change how the classes serialize. But the classes follow the generator's pattern, and the same Specified convention is probably used elsewhere in the JPK types, so I don't want to edit them by hand. The smallest fix that matches the pattern is to set P_8BSpecified, P_11Specified and P_12Specified to true right after assigning the values, before the row goes into wiersze. Every row gets a quantity, a net amount and a rate from the data row, so always setting them is right. There is no row here where leaving them out would be the correct result.

The constructor also adds the KodyUrzedowSkarbowych_v5_0E and KodyKrajow_v5_0E schemas to XsdRequired twice, each time under the same DefinicjeTypy link. The copy is plainly a duplicate. At best it is redundant. At worst, loading the same namespace twice into the schema set during Validate could cause trouble. I'll keep one registration of each, next to StrukturyDanych and ElementarneTypyDanych, so the four supporting schemas each appear once alongside the main Schemat_JPK_FA_4 schema.

XPDB now needs to be brought in with a static using. The file uses XPDB's members as if they were local, and XPDB is probably a type rather than a namespace at this point, so the old namespace using would no longer resolve. That is only an import change. Whatever XPDB members this file calls still need a look to confirm they are static and have the same names as before.

A test should build the March fixture: an invoice to a company with lines at 23% and 7%, an invoice to a person without a NIP, an April invoice, and an act with no invoice. It should then serialize the JPK_FA for that month and check that every FakturaWiersz element contains P_8B, P_11 and P_12 with the expected values. For example, the service line should carry quantity 2 and the correct rate code. The test should also check that the April invoice is absent, and that Validate passes against the offline schemas, so that a duplicate or missing XSD registration would show up there.